In CApplication, the public field that picks which grid cell a new picture goes into is called `_change`. The name says nothing about what it holds, which makes the placement logic hard to follow. It is also confusing in the Unity inspector. It should get a name that says it is the grid slot number.

Today `_change` is a public int that starts at 1. When a picture is placed, it is set to one more than `pictureRatio.Count`, and then a switch on it picks the picture's position. The comment above the switch already describes this value as the slot number: the nth texture fills the nth cell of a 3x3 grid, and a tenth or later texture matches no case and stays at the container origin. The field's name is the only thing that doesn't say this. I'll rename it to `slot` and update the assignment and the switch together. I'm not changing behaviour, including the fall-through for ten or more pictures.

The field is public and serialized, so renaming it changes the inspector label. Any value already saved in a scene or prefab is probably lost on rename. That seems acceptable here, because the value is overwritten before every use. Other scripts might read `_change`, so I'll search the project for it before renaming. A test should confirm that the first nine pictures still land in the same cells as before.